Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. The shared button-click sound singleton is exposed as `ButtonSoundController.instane`, and every button handler across the menus, level select, in-game controls and the game controller calls it by that name. The victory effect coroutine in the game controller is called `VicAnomation`. A few locals and fields in the ad/share helper are also misspelled. I want these names corrected everywhere so the codebase is consistent and greppable. Behaviour must not change: same sounds, same scene loads, same effects.

Right now every button handler plays its click by calling `ButtonSoundController.instane.PlaySound()`. That static field is assigned in the controller's `Awake`. In the game controller that covers `Next`, `ReStart`, `BackHome`, `ReStartUI` and `BackHomeUI`. The same call pattern appears in the main menu, the move and tutorial buttons, and all the level-select `LoadN` methods. Separately, when the two heart cells are adjacent, the game controller starts a coroutine named `VicAnomation`. That coroutine waits one frame and instantiates `ef_taoxin` at the tile midpoint. None of these names is wrong in behaviour, only in spelling. The goal is readability, not a fix.

I rename the static field to `instance` and the coroutine to `VicAnimation`, and update every reference in the same change. I could keep a second `instane` alias to soften the transition. I'd rather not: a duplicate static invites half-migrated code, and this is a straight rename. Since `instane` is a public static, every caller has to move with it or compilation breaks. That means the game controller, main menu, move button, tutorial button, scene manager and probably other scripts not listed here, so I still need a project-wide search for leftovers. The coroutine is started by direct method reference, not by string name, so the compiler will catch any missed call. I should still check that no `SendMessage` or `StartCoroutine` call passes "VicAnomation" as a string. I'm also tidying `requsetcount` and the `postion` locals in the ad/share helper; those are private or local, so the change stays contained.

There is no logic to test beyond compiling cleanly and a quick play-through. Buttons should still click, levels should load, and the heart effect should still appear at the integer midpoint with the same offset. I also need to confirm that no scene or prefab relies on the old method name through an inspector-wired message.